In the PolylineOptions binding, the local variable that holds the JNI handle for a marshalled argument is called "jnienv0" in every method that converts a managed array or list before calling into Java. The name says nothing about which parameter it belongs to, and it reads as if it were a JNIEnv instance. I want these locals named after the parameter they marshal, so a reader can tell which handle is passed and then cleaned up. The methods should behave exactly as they do today. The goal is clarity and consistency.

Several members of PolylineOptions first turn a managed argument into a JNI local reference. They then pass it through a stackalloc'd JniArgumentValue array to an InstanceMethods.Invoke* call and release it in a finally block. Add(params LatLng[]) uses JNIEnv.NewArray, then CopyArray back into the managed array and DeleteLocalRef, and only when p0 is not null. InvokeColorValues, SetCustomTextureIndex and SetCustomTextureList use JavaList<T>.ToLocalJniHandle and always call DeleteLocalRef. The Points setter does the same with its implicit value parameter. In all of these the handle local is named jnienv0.

That name is the whole problem. It suggests a JNIEnv pointer rather than a marshalled argument. The trailing zero is an index with no meaning to anyone reading the method, and it doesn't say which parameter the handle stands for. The file also keeps its own members in two styles: the Points setter uses global::-qualified names and an explicitly typed __args, while the methods use unqualified names and var. So a shared naming rule for the handle local is worth having on its own.

The convention I'll use is native_ plus the parameter name. That gives native_p0 in the four methods and native_value in the setter, which ties each handle to its managed source at a glance. I considered a generic name such as handle or jniArg. It would fix the JNIEnv confusion but would become ambiguous if a method ever took two marshalled arguments. A parameter-derived name scales to that case without extra thought, so I prefer it.

The edit is a rename only. The declaration, the JniArgumentValue construction, and every cleanup call have to be updated together in each method. That covers CopyArray and DeleteLocalRef in Add, and DeleteLocalRef in the others. Missing one would either not compile or, worse, leave a stale reference if another variable happened to share the old name. The things around the name stay as they are: the try/finally shape, the null guard on p0 in Add, GC.KeepAlive on the managed argument, the Register attributes, and the JNI signature strings. In the setter I'll keep the global:: qualification already there and not mix styles inside that member. These are the only members in this file that use the old name, and the change touches no other file. Any other bindings in the project that name handles jnienv0 could follow the same convention later, but that still needs a look and isn't part of this task.

For edge cases, the local is just a C# identifier, so renaming it can't change marshalling, reference lifetimes, or how null arguments flow into ToLocalJniHandle or NewArray. The one thing to watch is that the new name doesn't clash with a parameter or another local in the same scope. native_p0 and native_value don't clash with p0, value, __args or __rm.

A test should confirm that nothing changed at runtime. Build the binding. Then on a device, call Add with an array of LatLng and read the points back. Call InvokeColorValues, SetCustomTextureIndex and SetCustomTextureList with small lists, and assign Points. Each call should return the same PolylineOptions instance or store the values as before, and there should be no local-reference warnings in repeated loops. That shows the handles are still released in every path.